During auto play the HUD does not find out when the active hero casts a skill or when another hero becomes the active player. Code can register a listener for these events, but it is never called. The HUD should stay in step with what auto play does.

In CharacterManager's auto play region, the callbacks auto_UseSkillActivePlayerCB_ and auto_ChangeActivePlayerCB_ can be set, for example through the setter that assigns auto_ChangeActivePlayerCB_. Nothing ever invokes them, so auto play's choices never reach whatever registered them, probably the HUD's skill icons and hero portraits. I'll add two public entry points next to the setters. One takes a skill id and the other takes a hero's Guid, and each calls its callback only if one is set. I prefer this to exposing the fields, because callers such as PlayerController or GameManager should not each repeat the null check. The null check matters because no listener may be registered yet, for instance before the HUD opens.

PlayerController's auto branch will report the ready skill's id before it tries InstantlySkill. The hero swap in GameManager probably needs to report the new active player's uid through the second entry point, and I still need to check where that swap happens. A test should run a stage on auto play and check two things: the registered handlers receive the skill id and the uid, and a missing handler does not throw.